The installer's window has nothing to show while drivers are set up. The single window model exposes only the installation manager, so the window cannot tell whether a download is running, how far it has got, whether it failed, or whether everything finished. A user with a failed download sees no message. The window should show the current stage, the download's percentage and the last error text. It should also recover cleanly when the user tries again after a failure.

Right now MainViewModel is a singleton that holds a DriversInstallationManager and nothing more. The manager already raises events for download progress, the setup program's start and finish, the end of the whole process, and errors. The window never hears any of them. I want the model to implement INotifyPropertyChanged and keep three properties that the window can bind: State, Progress and ErrorText. Handlers set them from the manager's events. It is simpler to derive everything from those events than to have the window poll the manager. To decide which error state applies, I only need to check whether the setup program had started. A failure after MsiInstallStarted is an installation error. Anything earlier belongs to the download or extraction. The error text is the message of the last entry in the errors list. Progress changes only when the total is above zero, so an unknown length cannot divide by zero.

The test has to pin down the retry path, because that is where the state could get stuck. I first start a download from a free local port where nothing listens. I expect ErrorDownload and the message "The drivers could not be downloaded." Then I serve a real archive. I expect InstallationFinished within 30 seconds and a Progress of exactly 100.

The model is a process-wide singleton, so the test must detach its PropertyChanged handler afterwards. The cache under CommonApplicationData probably short-circuits the download when a setup file is already there. So I clear its files first and delete its parent folder in a finally block. I still need to check that the first failure lands before StartDriverInstallationProcess returns, since the test asserts on it right away.